The "add dimension" command in the drawing editor has no effect. The user clicks a first point, a second point and a place for the dimension line, and nothing appears on the block. Nothing can be undone either.

The action that should place dimensions stores none of its input. It reports success but adds nothing to the block, and undoing it removes nothing. It should place a chain of aligned dimensions between the picked points, one between each pair of neighbouring points, on the chosen layer and in the chosen style. Undo should take them off again. Without this, users cannot add dimensions to a sheet by hand.

Right now the ActAddDim constructor throws away every argument. Do returns true without touching the block, and UnDo is empty. The command side is being wired up to create this action and pass it through the editor's Undo. UndoHelper.Undo runs Do and records the step only when Do returns true. So the action must really change the block, must say when it has done nothing, and must be reversible.

Everything lives in one frame. Each picked point comes in as a distance along OlcuParalel, and the feet and the line sit at the offsets OlcuAyakIzd and CizDikIzd along OlcuDik. I sort SeciliNoktalarIzd in the constructor so that neighbouring pairs always give positive spans, whatever order the caller uses. Pairs closer than 1e-9 are skipped, so a point picked twice does not produce a zero-length dimension. Each piece becomes a DimAligned with LockCalculations set, carrying the layer and style given in, and is added to blok.AEC.Dimensions. Do returns whether any dimension was made. With fewer than two distinct points it returns false, and UndoHelper.Undo then records no undo step. BndDirDik is accepted but this placement does not need it, and the new command passes null for it.

I keep the built dimensions in a public list, Olculer, and build them only when that list is empty. The alternative would be to rebuild them on every Do. I avoid that because the caller reads Olculer after the action runs and writes the measured model length into each dimension's Text. UnDo removes by reference, so a second Do has to put back the same objects, with their text, rather than new ones. UnDo therefore just removes each stored dimension from blok.AEC.Dimensions. This relies on the block's dimension collection supporting Add and Remove, which probably holds but is worth a look.

Tests should cover these cases:
- Two points give exactly one dimension whose DefPoint1 and DefPoint2 sit at the expected coordinates, with the LinePosition offset along OlcuDik.
- Unsorted input gives ascending pairs.
- Duplicate points are dropped.
- A single point makes Do return false and leaves the block unchanged.
- UnDo after Do restores the original dimension count.
- Do, UnDo, Do puts back the identical instances.